In the Lotto_Data class, two local variables have meaningless names. One holds the ticket data string fetched by CopyAllFromNet for the current state, and the other marks whether samedata found a matching ticket number. Rename both to describe what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

The method that plays the "wait" sound fetches a colon-separated string through Ticketdata.CopyAllFromNet(ConfigValue.Get_State()) and stores it in var4. It checks the length, splits it on ':' into EmkData, and walks it in steps of five to fill a PriceList. The name var4 says nothing about what the string is, so I'll call it catalogue, since it is the full ticket listing pulled from the net. In samedata, flag1 is set to true when some V[i].num equals bar, then the loop breaks and the flag is returned. I'll name it found.

Both are locals, so renaming them touches only their own uses within each method. The empty-string initialiser, the split separator, the loop step of five and the early break all stay as they are. Nothing outside these methods refers to either name. No new test is needed, only a build and the existing checks, because logic and output do not change.